Restoring a saved settings snapshot fails when the snapshot holds fewer meter functions than the instrument currently has meters. The restore should apply the meters the snapshot contains and leave every other meter with its current settings, instead of breaking.

The restore routine sets SamplingWindow and FundamentalFreq, then loops over settings.MetersCollection.Count and indexes deserialize.Functions[i] for each meter. The comment states the assumption plainly: Functions must hold at least as many entries as there are meters. A snapshot saved with fewer meters therefore indexes past the end of Functions, and the whole restore fails partway through. I could stop the loop at the smaller of the two counts. But the loop also fills scc with the meters it rebuilds, so the meters beyond the snapshot have to go into scc as well. Otherwise they probably drop out of whatever is built from scc.

So when i reaches deserialize.Functions.Count, I add settings.MetersCollection[i] to scc unchanged and continue. Extra entries in Functions beyond the meter count are still ignored, as they are today. I also update the comment so it describes the new behaviour. The test should restore a snapshot that holds fewer meters than the instrument has. It should check that the meters in the snapshot take the stored values, and that the remaining meters keep their current function, mode and description.